The crash-report judging code that builds the blue-screen, app-failure, hardware-error and power-loss rows is harder to read than it needs to be. Collection types are written out with their full namespace in some places but not others. Both blue-screen routines also keep a local that only re-names the Korean title text. Please tidy this code as part of the wider readability pass on the project, which also covers hex literals and clearer constant names. Nothing users see should change: row ids, titles and detail text must stay exactly as they are.

The judging routines here (JudgeBugChecks, JudgeBugChecksWithDumps, JudgeAppFails, JudgeHardware, JudgePowerLoss, plus the helpers FitPerCrash and UniqueId) write generic collections two ways. The same signatures use a bare List<BugCheckRecord>, List<AppFailRecord> and so on, but the return types are System.Collections.Generic.IEnumerable<Finding>. Locals are spelled System.Collections.Generic.List<string> and System.Collections.Generic.Dictionary<string, int>, and the CorrectedIds field is a fully qualified HashSet<int>. Since the bare List<> already compiles in this file, the namespace is clearly imported, so the long spellings add nothing except line noise and an open question for readers about whether some other List type is in play.

The second issue is in both blue-screen routines. After fetching the Korean name with BugCheckNames.Korean and falling back to "오류 종류 0x" plus the hex code when it is null, the code copies that value into a local called title. title is used only once, when the "블루스크린: …" row title is built. It is always equal to korean at that point, so the extra name suggests a difference that does not exist. I will drop title and use korean directly in both places. The fallback assignment still runs first, so the title string is built from exactly the same value as before.

I prefer shortening the qualified names over adding a using alias or leaving them mixed. The namespace is already in scope, so nothing new needs importing; it is just removing prefixes. Before I rely on the short names, I want to check that nothing in PCSolver.Core.Judge, or in any other namespace this file imports, declares its own List, Dictionary, HashSet or IEnumerable. If one did, the short names would silently bind to it. I expect a clean build to settle that, because a clash would show up as a type mismatch against the LINQ calls and the Finding sequences.

Behaviour must stay the same. Row ids such as "health:bsod:" plus the lowercase hex code, the "(최근 30일 …)" count text from Times, the detail text from FitPerCrash, and the UniqueId suffixing for app rows are all untouched. Only the spelling of types and one redundant local change. The yield-based iterators keep their shape, including the early yield break in JudgeBugChecksWithDumps when both the bug-check records and the dump culprits are null.

This sits beside similar cleanups elsewhere: decimal magic numbers in the dump parser are becoming hex (0x9F, 0x1000009F, 0x8664), and the ExtensionLocation constants are being renamed to match Chromium's location names. Those renames touch every caller, and that is where compile errors would appear. This file should need nothing beyond its own edits, but I will let the build confirm that no code here refers to the old ExtensionLocation names.

For tests, I want the existing judge tests to pin the exact row titles for a known bug-check code and for an unknown one. The unknown case goes through the fallback that used to feed title, so it shows directly whether replacing title with korean changed anything. I also want tests for the dump-paired path, where the title count covers the whole group but only the three newest crashes appear in the detail. A snapshot of the full Finding output for a fixed input, taken before and after, would catch any accidental change in order, ids or text.